The test suite has grown with tests that each start a full app or storage host, or drive a real download engine, only to check small round-trips and edge cases. Trim these so the suite stays lean and quick, while keeping the behaviours that matter covered.

The service-members test class has a case, My_games_view_choices_are_kept_for_the_next_start, that boots a whole AppHost. It gets IMyGamesPreferencesService, saves a MyGamesPreferences("Installed", "Title", "List") and asserts that GetAsync returns it. That is a plain save-and-read round-trip, and paying for a full host start for it is poor value. The same applies to the other cases I am pruning across the suite, such as the launcher-preferences round-trip, the aria2 remove and queue-order cases, and a few single-assert edge checks. I am deleting the test outright rather than marking it skipped, because a skipped test just turns into clutter.

Once it is gone, the GalteNo.Domain.Library import in this file probably has no remaining user. I still need to confirm that nothing else in the file refers to it, and then drop it so the build stays free of warnings. The neighbouring tests, including the installed-game details and web-state check before it, stay unchanged. I should also check whether the preference round-trip is exercised anywhere else. If it is not, I need to accept that gap deliberately. Afterwards, the remaining tests should still compile and pass.